For PopPrint queues, the printer directory listing counts and labels jobs by a job state that no longer matches the states jobs actually pass through. Queues with pending jobs end up with the wrong count or are missing. Counts and listing state should match the current job lifecycle.

Today the directory builder loops over connectors. For each PopPrint destination it counts the available jobs from JobRepo.Available(shared) whose queue id matches and whose state is JobState.Reserved. It adds a PrintDirectory entry tagged with that state only when the count is above zero. Across the codebase the job and copy state vocabulary is being realigned: Ready and Held become Waiting, Printing becomes Processing, Finished becomes Printed. For PopPrint the state that now marks a job routed to a queue appears to be JobState.DestinationSelected. Keeping Reserved would count the wrong set of jobs and would probably hide queues that do have pending work.

I mean to swap both the count filter and the entry's State to DestinationSelected, so the directory's state matches what is counted. The connector branch that uses JobState.Unknown stays as it is. Whatever consumes PrintDirectory.State downstream, probably the listing that opens a PopPrint directory, still needs a check that it filters by the same state. A test should confirm that a PopPrint queue holding a DestinationSelected job shows up with the right count, and that a queue with none is left out.